The UI code compares native API return codes and passes heap flags as bare numbers: 1878786151, 1878786065, 1878786064, a trailing 1 to freeMirConfigList, and more of the same across other forms. Readers can't tell what each value means, and it is easy to mistype one. Replace these magic numbers with named values so the intent is clear at every call site, without changing behaviour.

In this file, three places depend on raw numbers. The cancel-result switch ignores case 1878786151, and the Chinese comment there says the resource is not active. The wait loop treats iResult equal to 1878786065 or 1878786064 as a finished condition. The mirror refresh frees the native config list with a flag of 1. Each number has to map to an existing error-status or heap-flag name: DSTATUS_NO_RUNNING_TASK, DSRET_PARTITION_NOT_FOUND, DSRET_DISK_NOT_FOUND and DS_HEAP_FLAG_ALL. The switch case needs a uint cast because the switched value is probably unsigned, and the heap flag needs a uint cast to match the free call's parameter. I have to check that each named value equals the literal it replaces. Getting one wrong would quietly change which errors are ignored, or how much native memory gets freed.

I'm naming existing enums instead of adding local consts, so every form shares one source. Other forms get the same treatment: 918, 901, 847, 923 and -7, and freeDiskList's 1. The 0x7fffffff periodDays check becomes Int32.MaxValue. A test should confirm that the named values equal the old literals, and that cancelling an inactive resource still shows no error.